In ProductArrangeUI, the local `_name` that holds the category label looks like a field. It is also easy to confuse with the object `name` it is parsed from. It should be renamed so the code reads clearly, with behaviour unchanged.

The method takes the last character of the object's `name`, for example "货物类别_3", and parses it as the category digit with `int.Parse`. That throws FormatException if the character is not a digit. An if/else chain then maps 8 down to 2 onto labels such as "飲品" or "熟食". Every other value, including 1, falls through to "幹貨". The result lands in a local called `_name`. An underscore prefix usually marks a field, and the name sits right beside `name`, the source string. Together those make the code misleading. The value is really the product class label, so I'm calling it `productClass`.

I'm keeping this a pure rename. I'm not turning the chain into a switch or a lookup array, even though the code invites it, so the review stays trivial and the fall-through for 1 and out-of-range digits stays exactly as it is. Every later use of `_name` further down the method has to be renamed too, or the build fails. No test is needed beyond checking that it compiles and that the labels still map the same way.